The exhibit commands on the command line no longer build: they refer to the exhibit numbering and page choices by names the enums no longer use. The `--first-page` and `--from-field` options and the style listing should keep working exactly as before, with only the names corrected, so the tool builds again and users see no change in behaviour.

The exhibit commands set `settings.Pages` to `ExhibitPages.FirstPageOnly` when `--first-page` is given. They set `settings.Numbering` to `ExhibitNumbering.FromNumberField`, together with `NumberField`, when `--from-field` is given. The style listing checks for `FromNumberField` so it can print "from" followed by the field name. The enums now probably name these members `FirstPage` and `FromField`. The stamping code elsewhere is also being moved to `ExhibitPages.FirstPage`, so the old names are stale references. I'll confirm against the enum definitions. The fix is a straight rename at the three places. I don't want an alias or a mapping layer, because that would keep two names for one choice.

Behaviour has to stay the same. When both `--every-page` and `--first-page` are passed, the first-page check still runs second and wins. The listing text is unchanged: "letters", "from <field>" or "numbers". I'll search the rest of the project for any other use of the old member names, since other command files are being updated the same way. A test should check three things. `--first-page` yields `ExhibitPages.FirstPage`, even when `--every-page` is also given. `--from-field X` sets `FromField` and `NumberField` to X. A saved style numbered from a field lists as "from X".